The PayPal subscription status value for a cancelled subscription is being renamed to the American spelling, "Canceled", for consistency across the API. The client's subscription status display still uses the old name, so it must follow. Otherwise it no longer builds, or it stops treating canceled subscriptions correctly.

Today the subscription status code compares `subStatus.PaypalSubStatus` against `BrariTec.Api.Auth.PaypalSubStatus.Cancelled`. When the status is anything else and fewer than 7 days remain before `EndDate`, it shows the orange "Expires soon … Renew now to keep flying!" text. At 7.0 days or more, the plain active text is shown instead. The enum member is probably being renamed to `Canceled` on the API side, so this reference has to change with it. Otherwise the client project fails to compile against the updated API.

I only swap the member name. The condition, the 7-day threshold, the message and the colour `#fd7e14` all stay as they are. A canceled subscription should still skip the renew nudge. I could keep an alias for the old spelling, but that would leave two names for one state. Other places that use the old spelling, including any serialized or stored string values, still need a look. A test should check two cases with 3 days left: a canceled subscription does not get the "Expires soon" text, and an active one does.